When debit and credit totals differ, the rounding difference goes into the Analysis credit with the wrong sign. Credits that exceed debits grow the Analysis credit further instead of shrinking it, so the imbalance widens when it should close. The difference should offset the mismatch so the totals balance.

Right now, once dblDebit and dblCredit differ, the code computes dblDiff as dblCredit minus dblDebit, rounds it to 2 places, and adds it to ConvCredit. The comment above it says the same: debit 100.00 and credit 100.02 give +0.02, and the Analysis credit grows by 0.02. That makes the credit side 0.02 further off, not balanced. The intent is to absorb the difference, so adding to the credit side has to use debit minus credit. With the same figures that gives -0.02, and the Analysis credit shrinks.

I could leave dblDiff as it is and subtract it where ConvCredit is updated. That logic sits in the query built just after this point, though, so flipping the subtraction here is the smaller and clearer change. I also rewrite the comment to match the new sign. The comment points to a note on line 241, which probably still needs a look to be sure it agrees with the new sign.

A test should check both directions. Credit above debit should reduce the Analysis credit, and debit above credit should increase it, both rounded to 2 places. When the totals are equal, the branch should not run at all.